The main form has picked up leftover clutter that makes it harder to read and maintain. A `System.Linq` import is used only to count the dropped files. A local variable only copies a parameter. A click handler fetches a setting it never uses. The free-space lookup takes the drive letter from the destination path again even though it is already at hand. There is also a stray double semicolon. I want this cleaned up with no change in behaviour: drag-and-drop queuing, the disk-space display and the camera-name dialog must work exactly as they do now.

The drop handler counts the dropped paths with `fName.Count<string>()`, which is the only reason the form imports `System.Linq`. An array already knows its length, so `fName.Length` gives the same number and lets the import go. If the drop data were ever null, both forms would throw, so that case does not change in any way that matters here. In `GetFreeSpace`, `acDriveOnly` is only a copy of `acDrive`, so I pass `acDrive` straight to `DriveInfo`. `MenuStripCameraName_Click` fetches the `Setting` instance and reads `GetDstDirName()` into `stDstDir`, then never uses either before it opens `FormCameraName`. Both lines can simply go. The extra `;` after `RadioModelAfter.Enabled = false` is harmless but untidy.

The one spot that needs care is the free-space call. Right now it computes `dstDirName.Substring(0, 1)` inline. I want to use `stDrive` instead, which is probably already set earlier in the same method from the destination path. Before I swap it in, I need to confirm that `stDrive` holds exactly that single-letter drive. If it carried a colon or a trailing backslash, `DriveInfo` would probably still accept it. But if it came from somewhere other than `dstDirName`, the displayed free space and used percentage could quietly point at the wrong volume.

Other files get the same sort of tidying: unused locals, clumsy temporary names and redundant casts. None of it should affect this form. For checking, I would pin down three things. Dropping several files and folders at once still queues every one of them. The disk-space text and progress bar show the same values for a given destination as before. Opening the camera-name menu still shows and closes the dialog normally.